The level timer's pause button and time-up handling look up `GameDialogs1` on the camera. The dialogs component the levels and tests now use is `GameDialogs`, so pausing or running out of time opens no dialog. Pause and time-up should open the dialogs through `GameDialogs`, the same component the bike script now uses for success and failure.

TimeController1 does three dialog lookups. On a click on buttonPaused it calls Dia_Paused(true) on its own GameObject. When the timer drops below zero while TimeController.isTimeOver is false, it calls Dia_TimesUp on the object tagged "Camera". The Delay coroutine makes the same Dia_TimesUp call after a wait. All three ask for GameDialogs1. The cameras are being set up with GameDialogs instead; the bike tests, for example, add only GameDialogs to the "Camera"-tagged object. So GetComponent<GameDialogs1> probably returns null, and the call throws instead of opening the dialog. collisionBike1 is being moved to GameDialogs for Dia_Success, Dia_Failed and its static count in the same way. It also now disables tyrerotate3 instead of tyrerotate.

The fix is to swap the type name in all three places. The methods called stay the same: Dia_Paused, Dia_TimesUp. The class's odd habits also stay: it guards with TimeController.isTimeOver and looks up the "Camera" tag. Those belong to a separate question. It is probably worth checking whether anything still references GameDialogs1. A test should put GameDialogs on a "Camera"-tagged object, then click the pause button and let the timer run out. It should check that the paused and timesup dialogs open, and that time-up fires only once.